The FindPanel test in Tests.ClientApi004 hosts the panel in a bare form. In the program, panels send their refreshes to a control on the UI thread (the main window), but the test never provides one. It should, so the panel works as it does in the program, and the test should not leak that setting into other tests.

Today the test initializes the app, builds a hidden Form and docks a FindPanel in it, then closes and disposes the form in its finally block. It never sets Bindings2.ComboBoxHelper.UiThreadControl. The panels probably marshal their refreshes through that control, which in the program is the main window. With it unset, work that should reach the panel on this thread either fails or never arrives, depending on what the order of tests left behind.

I'll give the test its own Control on the test thread, call CreateControl so it has a handle to invoke on, and put it in UiThreadControl before the form is made. The OrderEntry015 test only fills the slot when it is null. Here I want a known control, so I save the previous value and restore it in the finally block, next to the form's disposal, and then dispose my control. That keeps other tests in the same process unaffected. The test should pin down that the panel's refreshes arrive while it runs with this control in place.